The blueprint test covers making, placing, renaming and deleting blueprints, but it never checks what version status the B screen shows for the blueprints that remain. Blueprints saved by the running game should be marked as up to date. If that goes wrong, players are warned about blueprints that need no action, and no test catches it. The test should cover it.

The test BlueprintsAreMadeAndPlacedAgainThenRenamedAndDeleted makes three blueprints in one session and places one twice. It then renames and deletes that one. Finally it opens B again and asserts that only folders[1] and folders[2] are listed, comparing each MyBlueprintControl's Blueprint.Folder. That confirms which blueprints are listed but not how they are presented. The version indicator is the piece of UI most likely to drift if the version written at save time stops matching the one the screen compares against.

I want to extend this existing test rather than write a new one. It already leaves the B screen open with two blueprints made by this game. For each remaining MyBlueprintControl, I'll walk its descendants with the existing Descendants helper and assert that some MyGuiControlImageButton has Icon.Normal equal to "Blueprint_Version_UpToDate". Using Assert.Contains over the descendants keeps the check independent of where the icon sits in the control tree. Assert.All makes sure each control is checked, not just one. This is a test-only change, so I'll also update the test's descriptive comment to mention that the remaining blueprints show as up to date. The existing cleanup that deletes the parent directory stays last.